The startup routine that reads the saved key and decides whether to open the list window is hard to follow. Its local variables have cryptic or inconsistent names (kpey, regt, resul, cl, pagco, Pagina), so it is difficult to tell which server response is compared where, or what each value holds. It also creates a second web client for a second request when the first one would do. I want this code easier to read and maintain, with clear, consistent English names, and with exactly the same behaviour for users.

Right now the routine makes sure the local premium.txt file exists, reads all of it into kpey through a reader named regt, and makes two server requests. The first response goes into result, using one WebClient. The second request uses a value from ReadRegistryValue, stored as keytxt, and a brand-new WebClient named cl, with its response in resul. The branches then compare resul, kpey and result against literal strings such as "200 OK", "errorUser" and the empty string. In several places they build a ListWindow, named pagco or Pagina depending on the spot, show it and close this window. Nothing here is broken. The cost is readability: result and resul differ by one letter yet hold different responses, which makes it easy to check the wrong one when editing.

I will rename only. kpey becomes savedKey, regt becomes reader, result becomes keyResult and resul becomes hwidResult. keytxt becomes hwid, since that is probably what ReadRegistryValue returns. That guess needs a quick look at the method before I settle on the name. Every window variable becomes listWindow. Those declarations live in sibling blocks rather than nested ones, so reusing the name does not clash in C#. I also drop the second WebClient and make both DownloadString calls on client. A WebClient handles sequential synchronous downloads fine, so there is no reason for a second instance.

Behaviour must not change. The two requests still go out in the same order with the same query strings. Every comparison keeps its literal and its operator. The branch order stays as is: the "200 OK" check on the second response first, then the empty-key case, then the non-empty case with its own checks. I leave the control flow, delays and animations alone, because this is a naming cleanup and mixing in logic changes would make review harder.

Since this is a rename, the compiler will catch any reference I miss. Nothing outside the method uses these locals. A test should pin down that each server response still leads to the same outcome as before: which branch runs, whether the list window opens, and that each request is made exactly once.